Today the app cannot open an NFB nesting job as a project. When a .nfb is passed on the command line or through the open command, it is not treated as a project. Users want such a job to open straight into the editor, with its parts, its sheet and its best complete layout, and with import warnings listed (for example, parts that have no geometry). The job should open as a new, unsaved project, so saving never overwrites the .nfb. An unreadable job should be reported the same way as a broken project file.

At the moment, OpenFilesAsync chooses the project to open with ProjectSerializer.IsProjectFile. OpenProjectAsync then calls _fileService.LoadAsync and passes the path to Session.Reset. A .nfb therefore never counts as a project. NfbImporter.Import already turns a job into an NfbJob with State, Results, Best and Issues, but no editor service connects it to the session. What is missing is a loading path and a way to recognise the file.

I'll add IsNfb to NfbImporter, a plain case-insensitive check on the ".nfb" extension, and a LoadNfbAsync on ProjectFileService. LoadNfbAsync runs the import on a background task. It takes job.State and, when job.Best exists, replaces the layout with best.Layout. It returns that state together with job.Issues. Doing this in the file service rather than in the view model keeps IO and exception mapping in one place, next to LoadAsync. The FormatException, XmlException and InvalidDataException that the importer can throw are wrapped in ProjectFormatException, so the caller's existing handling for broken projects also covers bad jobs without a new catch branch. The service logs how many parts, results and issues the job has.

In MainViewModel, OpenFilesAsync has to accept either kind of file as the one to open. OpenProjectAsync branches on IsNfb. For a job it passes null to Session.Reset instead of the path, so the next save asks for a new location and cannot write project XML over the .nfb. The path still goes to the recent list. After the existing clears, the import issues are added to Issues as IssueRowViewModel rows labelled with the file name. A normal project just gets an empty issue list.

Edge cases: a job with several results must open with the best one, not the first one in the file. A part with empty geometry must not stop the open. It should appear as a warning and be left out of the parts list. A job with no Best keeps whatever layout State already has. A file that is not XML must produce ProjectFormatException, not a raw XmlException.

The test builds a small job by hand: an 80×40 plate, one empty shape, a 500×300 sheet, and two results with evaluations 0.9 and 0.4 that place the plate at different X. It checks IsNfb, loads the job and resets a fresh EditorSession. It then pins down the project name taken from the file name, a single "Plate" part, and a placement at X 10. Since the 0.4 result puts the plate at X 10, that assertion probably depends on the importer treating a lower evaluation as better. The test also checks a single Warning for "Empty", a null FilePath, and ProjectFormatException once the file holds garbage.